In the date/time web control, three places declare `intervalStep`, set it to 0, and then overwrite it right away with the result of `GetMinuteSecondStep`. The throwaway initial value adds noise and makes readers wonder whether 0 means something. It should be a single declaration with its real value, and behaviour must stay exactly the same.

There are three spots that follow the same pattern. One is the seconds-rounding branch of the value setter. The other two are the minute and second dropdown builders. Each declares `int intervalStep=0;` and on the very next line assigns `GetMinuteSecondStep(...)` with either `DateTimeElementType.Minute` or `DateTimeElementType.Second`. No statement runs between the zero and the real assignment, so the zero is dead. The compiler already requires definite assignment, so dropping it loses nothing. I'll merge each pair into one initialized declaration. I considered pulling the step lookup into a shared helper, but that is a larger refactor than this cleanup needs.

Nothing else has to change. The same method is called with the same argument and the variable keeps the same name. It then feeds the `intervalStep != 1` check and the `i+=intervalStep` loops exactly as before. The tests to keep green are the existing ones. Minute and second dropdowns should still list the same items for a step of 1 and for a larger step, and a seconds value should still round the same way when the step isn't 1.